Two bugs in the SylaFen folder. On machines whose culture uses a decimal comma, such as Russian, clip frame rates like 29.97 read from the service's "Video Frame Rate" metadata come out wrong or fail to parse, because the service always writes a decimal point. Separately, cancelling the filter settings dialog wipes the folder's existing filter when it should leave it unchanged.

When building clips, the code scans the metadata for "Video Frame Rate" and calls Convert.ToDouble on the value with no culture given. That parse follows the current thread culture, so under ru-RU a string like "29.97" is not read as 29.97. The service's format does not depend on the client's locale, so I pass CultureInfo.InvariantCulture rather than replacing the separator by hand or switching the thread culture. Integer rates like 25 parse the same either way. To test it, I set CurrentCulture to ru-RU around GetClips, restore it in a finally, and check that the first clip's FrameRate is 29.97.

In ShowSettingsForm, both the ZenleLor and Metus branches copy the dialog's Filter only on OK, but the else branch sets Filter to "". That throws away a filter the user already had just because they pressed Cancel. I remove those else branches in both places. The test sets Filter to "type=2", uses a timer to cancel the open forms, and checks that the filter is still "type=2".